The editor scripts call a shared static helper class whose name is unclear and tells readers nothing about its purpose. It is used for loading road and connection materials, prefab name lists and script-related setup. Give that class a readable, descriptive name across the editor code, keeping behaviour exactly the same, so the inspectors are easier to read and maintain.

In this inspector, when `_scr.isRoadType` is true, the code calls three static methods on `QDOSQDQQOQDDD`. `OQQDQCCDCC` takes the inspector's `MonoScript`, and `OCOQODQOCD` and `OQDCQDQOCD` fill `roadMaterials` and `connectionMaterials` by ref. Further down, after resetting `dynamicPrefabs` and `OCCQQQODOQ` to empty arrays, it calls `OODCCDCQQQ("dynamic prefabs", ...)`. The same class is called the same way from other editors, including the roundabouts editor and the prefab favourites UI. So the unclear class name shows up everywhere someone reads this setup code.

I'll rename the class itself rather than add a wrapper or alias next to it. A second name would leave two ways to reach the same helpers, and call sites would drift between them. Only the class name changes. The method names, arguments, ref semantics and the order of calls stay as they are. The class definition probably needs renaming too, and every caller has to move at the same time or the editor assembly won't compile. A check should confirm the project builds, no reference to the old name is left, and road-type inspectors still load materials and the dynamic prefab list as before.